The Part008 tests, and the code that calls the same helpers, use Module1 functions with short, meaningless names such as keb, kdc, kjv, khk and kgo. Nobody can tell from a call what it sets, compares or checks. The GPS-data test reads as a list of letters, and an Equals check is easy to confuse with a NotEquals check. I want these helpers to carry names that say which object and which operation they serve, with every caller updated. Behaviour must not change. The tests should read as a description of what the GPS, XBT-data and control code does.

Today each test calls Module1 entry points whose names say nothing. The GPS round-trip test sets the latitude degrees, minutes, cardinal point and valid flag through keb, ked, kef and keh. It assigns a copy with kde, compares with kdc and kdd, and resets a position with kez. The XBT test reads the data type, minimum, maximum and validity through kiy, kjx, kjy and kjv. The control test takes a function pointer to kgv as the message-map getter. It enables combo and date controls through khk and khx, sets a date format with khz, and builds and updates the status bar with kgl and kgo. The surrounding doc comments already say what several of these are, for example CGpsLatitude::Reset. So the meaning exists, but the names do not carry it.

The problem is only the names. A reader has to look up every call to understand an assertion. The worst case is the pair kdc and kdd. One is equality and the other is inequality, and nothing at the call site says which. I want each helper to be named for its class and operation, such as CGpsLatitude_SetDD, CGpsData_Equals, CGpsData_NotEquals, XbtDataManager_GetMinimumValue and StatusBar_SetTime. That matches the style already used by JJVV_HasValues, MainFrame_SetStatusBarTime and OnCreateMainFrame.

I rename the definitions outright rather than adding readable aliases that forward to the short names. Aliases would double the surface and leave two names for one function. Comments at each call site would drift from the code. Where a doc comment mentions an old name, such as "each assigned with kbf", I update the text too. Otherwise the comment points at something that no longer exists. Helpers that only cast a reference to the object itself, like kdg and kdi, look like dead weight. They probably have no callers, but I confirm that before dropping them.

The main risk is swapping two names by mistake. I must keep kdc as Equals and kdd as NotEquals, kjx as minimum and kjy as maximum, and kfk as SetHH against kfo as SetSS. I also keep the SetValid and GetValid pairs on latitude, position and data distinct. The function-pointer cast in the control test binds by name, so the message-map getter has to be renamed there too, with the delegate signature unchanged. Arguments, byte offsets and the types passed stay exactly as they are. Only the identifiers move.

Beyond the tests, every caller elsewhere has to follow. MainFrame_SetStatusBarTime calls the status-bar time setter. OnCreateMainFrame calls the status-bar constructor. The string-vector and section copy helpers call each other, and the JJVV validators call the value getter and count. I still need to sweep the rest of the project for remaining uses of each old name. The compiler catches any I miss, because no old name survives as a definition.

The tests should go on pinning down the same behaviour with the same expected values. The GPS copy must compare equal and return the original strings at their offsets. Changing one time field must make the copies differ. A reset position must be empty and not valid. For the XBT data, minimum and maximum are taken only for data type 1, and depth and temperature checks reject repeated depths, out-of-range values and empty sets. For the controls, the combo edit becomes read-only while staying enabled, the date control gets its colour and format, and the status bar shows the formatted UTC time. If all of that holds under the new names, the rename has not changed behaviour.